When the messages form is opened with a message-type parameter it does not recognise, the form also loses its help topic and skips the base service setup. A bad type should only affect which tab starts selected, with the form otherwise fully initialised.

Today AcquireServices wires up the message views and then selects a tab by casting parameters[2] to MessageType and looking it up in viewTable. That selection comes before the HelpId assignment and before base.AcquireServices. If the value is not one of the five MessageType values, the lookup throws. The catch then swallows the exception, and the help id and base initialisation never run. A cosmetic choice, which tab shows first, ends up leaving the form half-initialised.

I'm moving the tab selection after HelpId and the base call so that a failure there can only skip the selection itself, and the first tab stays shown. I could give the selection its own try/catch, but reordering keeps the single catch and is the smaller change. I also need to update the comment to describe the new outcome. A test should pass an out-of-range type and check that HelpId is set, that base setup ran, and that the first tab is selected. A second test should check that a valid type still selects its tab.